The scale bar's view models don't behave as one would expect. Several of their properties, including the level list, selected level index, scale validity, device length and scale, are declared alongside private fields of the same meaning that they never read or write. Code that works with the fields and code that uses the properties therefore see different values. The properties and fields should hold one value. The scale bar also needs a shared way to round any length down to a readable step of 1, 2 or 5 times a power of ten. The file should also lose imports it no longer uses.

Right now `ScaleMapViewModel` declares `Levels`, `SelectLevelIndex`, `IsScaleValid`, `ScaleMeterDeviceLength` and `Scale` as auto-properties. It also keeps private fields `_levels`, `_selectLevelIndex`, `_isScaleValid`, `_scaleMeterDeviceLength` and `_scale`. The compiler makes a hidden store for each auto-property, so anything that writes `_scale` is never seen through `Scale`, and the reverse is also true. The same split exists in the cell classes. In the first one, `NumValue` already returns `_numValue`, but `Value` is an auto-property beside its field. In `ScaleMapViewModelEdt`, `NumValue` has a private auto-setter even though a `_numValue` field sits next to it.

I will make each of these properties read and write its existing field directly, so there is one store per value. `Levels` becomes a read-only view of `_levels`. I won't add change notification in the setters here. They store the value and do nothing else today, and that stays as it is. `ScaleMeterMetersLengthString`, `ScaleString` and `ScaleMapViewModelEdt.Value` keep their current form. I still need to check that nothing else in the project depends on the auto-property stores being separate from the fields.

For the scale bar step, I will add a public static helper on `ScaleMapViewModel`. It takes the power of ten at the floor of `Log10(value)`, divides to get a mantissa, and snaps that down to 5, 2 or 1. For example, 7.3 gives 5 and 0.24 gives 0.2. I am choosing a static pure function rather than logic buried in a setter so it can be tested in isolation. Edge cases matter here. A zero input ends up returning 0, a negative input yields NaN, and exact powers of ten depend on `Log10` returning an exact integer. Callers should pass positive lengths.

I will also drop the `using` lines for `Engine.Api.Resources`, `Engine.Geometry` and `Client.Desktop.Common`, which this file no longer needs. The build should confirm that. Tests should check that setting each property is visible through its field-backed getter. For the helper, they should cover 7.3, 0.24, exact powers such as 1, 10 and 1000, the boundaries at 2 and 5 and just below them, and the results for zero and negative input.